The vessel RAO form reports whether copying the screen values into a DfVesselRAOs succeeded through a private field, ScreenDataValid, that SetScreenTo sets as a side effect and callers read afterwards. That coupling is fragile: a caller can forget to check it, or read it when it describes some other call. I want SetScreenTo itself to tell its caller whether every screen value was copied. The save path and GetNewScreenVRao must behave as they do now, without the form holding that state.

At the moment SetScreenTo returns void. It sets ScreenDataValid to false before its try block and to true after vRao.SetRAOsFrom(ScreenVRAO.RAOs). When a parse throws, the catch calls MessageUtil.BadData and the flag stays false. Two callers depend on this. The save path builds a temporary DfVesselRAOs, calls SetScreenTo, and returns early if the flag is false. GetNewScreenVRao returns the object or null based on the flag. So a result that belongs to one call lives on the form between calls. A null vRao is a further problem: the method returns before the flag is reset, so the caller sees whatever value the previous call left behind.

I am making SetScreenTo return bool and removing the field. The method returns true right after SetRAOsFrom, false from the catch after BadData reports the error, and false when vRao is null. That also fixes the stale result in the null case. Each caller then tests the return value directly, which means nobody can read the outcome of a different call. An out parameter or an exception would also carry the result, but a plain bool fits "copy succeeded or not" and keeps the existing reporting inside the method. Partial copying stays as it is: properties assigned before the failure keep the screen values, and the RAO table is not assigned.

I should search the whole project for any other reference to ScreenDataValid or to the void call, since removing the field breaks any code that still uses it. A test should check three cases. Valid screen input gives true and a non-null object from GetNewScreenVRao. A parse failure gives false and null. A null argument gives false, even when the previous call succeeded.